In the 3D viewer, entities and the highlighted line are drawn as bare geometry in whatever colour was last set, not in their own colours. Each entity, and the line drawn with lighting and depth testing off, should appear in the colour its attribute gives it.

The render loop calls PrepareEntity and then entity.Draw( this ) for each item in _entities. The line overlay does the same: it disables GL_LIGHTING and GL_DEPTH_TEST, calls line.Draw( this ), then pops the attributes and matrix. Draw only sends geometry and never sets a colour, so each entity is drawn in the caller's current GL colour. Its own attribute is ignored. RenderPoints draws the same geometry using the entity's attribute, so I will switch both call sites to it. I will leave Draw alone, because other callers may depend on it sending bare geometry. I'll add a comment in the loop so nobody swaps the call back.

Still to check: PrepareEntity may already set some colour state, and RenderPoints must stay correct inside the line overlay's push/pop. A test should show a viewer and read pixels back from the screen. The new ViewerTests test only checks that a paint clears to BackColor, so a later test should place a coloured entity and assert its colour.